In the scanner discovery code, the loops that build logical scan devices for WSD and non-WSD scanners store each new device in a local variable called a printer. The name misleads anyone reading or maintaining the scanner path. The variable should be named for what it holds, a scanner, with no change in behavior.

Both loops go over the scanner properties. The WSD loop calls CreateLogicalDeviceWSD and the other calls CreateLogicalDeviceNoneWSD. Each stores the result in a local named logicalPrinter, and if the result is not null, adds it to logicalScanDevs and logs the end message. The name was probably copied from a printer version of the same code. Nothing is broken, but the name points a reader at the wrong kind of device.

I'll rename the local to logicalScanner in both loops. I won't pick something generic like device, because logicalScanDevs already reads as scanner-specific. Each variable is declared inside its own loop body, so the rename affects only the null check and the Add call that follow it, and the two loops can't clash. The log messages, the null checks and the calls that add devices stay exactly the same. No test is needed beyond the build still compiling.